The control-type settings code compares against bare numbers like 2 and 0. That makes it unclear which scheme forces auto acceleration and which keeps camera control on. Readers should be able to tell from the code itself which control types these rules apply to, without changing the behaviour.

Right now, after storing controlType in PlayerPrefs, the code does two things. If controlType equals 2, it forces autoACBox on. If it is not initial setup and controlType is not 0, it unchecks camControlBox. The comments say "control type 2" and "control type other than 0", but nothing says what those numbers mean. VirtualJoystickRegion has a ControlTypes enum, so I'll compare against (int)ControlTypes.ScreenEdges and (int)ControlTypes.Accelerometer instead of the literals. I'm inferring that 2 maps to ScreenEdges and 0 to Accelerometer, so I need to check the enum's underlying values. Otherwise the rules silently shift to other modes.

I keep controlType as an int with a cast rather than converting the field to the enum type. It is persisted with PlayerPrefs.SetInt, and other code probably reads it as an int. The comments still say "type 2" and "other than 0", so they may need rewording. Other places that compare controlType against literals also need a look. A test should confirm that choosing ScreenEdges turns auto acceleration on, and that any non-Accelerometer choice outside initial setup turns camera control off.